The parameter of AddThumbnail is misspelled "thumbnial". It shows up in IntelliSense and in named-argument calls, and it makes the method harder to read and search. Spell it "thumbnail" everywhere in the method. Behaviour must not change.

AddThumbnail takes a Thumbnail named "thumbnial". It walks ContPanel.Children and stops at the first child whose Photo.Info sorts after the new one by CompareInfo. It inserts the new thumbnail at that index. Then it sets the photo's category to TargetPhoto.Target.GetCat(), or to null when TargetPhoto is null. The misspelling appears in the signature and in each of the three uses in the body. All four have to be renamed together or the method will not compile.

This is purely a rename. I keep the ordering loop, the insertion index and the category assignment as they are. Because C# allows named arguments, any caller that writes "thumbnial:" would break. I still need to search the project for that, although positional calls are probably the norm. No new test is needed beyond a successful build. Existing tests on insertion order and category assignment should pass unchanged.